Several scripts that walk stdObjects and rewrite their pie menus use throwaway or misleading local names, such as pieMenuList2, pieMenu2 and tx2dd in stdObject, k and total in the lock GUI, and objecta in floor. These make the menu-updating code hard to read. The names should say what they hold, and behavior must stay the same.

In stdObject, after the bounding boxes are disabled and parent is cleared, the code loops over the object's PieMenu components. For each one whose menuName is "MainMenu", it puts the "icon-group" texture and the "GroupMenu" command into slot 0. The locals are named pieMenuList2, pieMenu2 and tx2dd. The "2" suffixes suggest an earlier list or texture exists in the same scope. I should check that before renaming so that pieMenuList, pieMenu and tx2d don't clash with another declaration in the enclosing method. If one does clash, the compiler will report a duplicate local.

This is a rename only, so there is no logic to rethink. The same cleanup belongs in the lock-button GUI (total becomes objects, k becomes pieMenus) and in floor (objecta becomes go). Those files name things the same way, so they should follow the same convention. A test would only need to confirm the behavior is unchanged: after the grouping path runs, MainMenu slot 0 still holds the group icon and the "GroupMenu" command.